The zoom indicator on the microscope view is drawn inconsistently. Its top edge spans the full width of the indicator bitmap, but the bottom edge and the orange-red marker showing the current zoom stop at 20 pixels. If the indicator is any other width, the marker and bottom line look truncated or misplaced. All three horizontal strokes should span the indicator's width. Separately, the scene-rendering code that draws each layer under zoom has accumulated redundant steps, and I want it simplified without changing what ends up on screen.

The scene render runs under lock (pauser). It builds a canvas bitmap of the scene's size times zoomFactor. For each layer it then computes a centre ratio, the new left and top, and the size lw by lh. It draws a resized copy of the layer image and records currentPosition, offset by half the crop overflow. It also draws a coloured border, a coordinate label and the centre cross, and stores a tag anchor at the layer's top right corner. The zoom indicator method draws a top line from 0 to w, a bottom line from 0 to 20, a vertical line at x 10, and a marker line whose height is proportional to (zoomFactor - 1) / (maxZoom - 1). That marker also runs from 0 to 20.

The visible bug is the hardcoded 20 in the bottom line and the marker. The top line already uses w, so the indicator only looks right when w happens to be about 20. I am replacing 20 with w in both calls so all three horizontal strokes agree. I am leaving the vertical line at x 10 alone. It is the spine of the indicator, and nothing asks for it to move. Whether it should sit at w / 2 is a separate question, and I should check how the callers size the indicator before changing it.

In the render loop, the drawing code sits inside a second lock (pauser) nested in the outer one, on the same object. The existing comment already says Monitor locks are re-entrant, so the inner lock never blocks and guards nothing the outer one doesn't. It only adds indentation and makes a reader wonder whether something unlocks in between. I am removing it and keeping the body exactly as it is. The try/catch stays around that body, so a layer that throws is still skipped and its tagAnchors entry stays at (0,0), as the comment says.

The ResizeImage call recomputes Convert.ToInt32(layer.width * zoomFactor) and the height version. I believe lw and lh are computed just above from the same expressions, and the destination rectangle already uses them. I need to confirm that before relying on it. If they match, passing lw and lh removes the duplication and guarantees that the resized image and its target rectangle always have the same size. That way DrawImage never rescales a second time.

Two smaller cleanups also go in. The bmp = null right before bmp is reassigned does nothing, so it goes. The xRatio and yRatio divisions cast both operands to double, but casting the numerator is enough to force floating-point division, so I drop the second cast. The arithmetic is unchanged. I am not adding disposal of the old bitmap, the pens, the fonts or the resized images here. That is a broader change, and there is already a garbageCollection() call at the end of the method.

For testing, the indicator should be rendered at a width other than 20, and the test should check that the bottom row and the marker row are coloured across the full width. At zoomFactor 1 the marker should sit at the top, and at maxZoom it should sit near h - 2. For the render path, the output at a few zoom levels should match pixel for pixel what it was before, and currentPosition and tagAnchors should keep the same values. At zoom 1.5 on a 1024x768 scene, the offset should still be 256 and 192.